The property data accessors use an extra local just to hold the upper-cased column name before switching on it. In the column index lookup that local has the unhelpful name `s2`. This is a small readability cleanup across the `Welririx.Property` data classes. It should make the name-based accessors and lookups clearer and more consistent, without changing which names map to which fields or indexes.

In `GetDataValue` and `SetDataValue`, the code assigns `name.ToUpper()` to a local `sName` and then switches on it. The local is used nowhere else in what I can see of the switch: each case still passes the original `name` to `CanAutoLoad`. So I can switch directly on `name.ToUpper()` and drop the variable. In the nested `GetColumnIndex` lookup, though, the upper-cased value is compared in a chain of if/else tests ("ADDBY", "ADDDTTM", "CRANEDERRICK", "GROUPKEY", "MODBY", "MODDTTM" and more). There it is read many times, so inlining would call `ToUpper()` once per comparison. I keep that local and rename it from `s2` to `upper`. I leave the nested if/else structure alone, because rewriting it as a switch is a bigger change than a cleanup should be.

Behaviour must stay the same. Matching is still case-insensitive through `ToUpper()`, and `name` is still passed unchanged to `CanAutoLoad`. The same inlining applies to the matching accessors in the other property classes, including one that calls the local `mappedColumn`. A test should check that lower-case and mixed-case names still resolve to the same fields and column indexes, and that unknown names still return null from `GetDataValue` and -1 from `GetColumnIndex`.